The comment above the chart query for a single account says that an account name containing a quote breaks the SQL. That no longer matches how the name is handled before it reaches the query. The comment should describe what actually happens so maintainers are not misled.

The query string str1 is a template. It uses #DATEGROUP#, #STARTDT#, #ENDDT# and #ACCOUNT# placeholders. The account name goes inside single quotes in the ac_name comparison. The comment above it still warns that a quote in the name breaks the SQL. As I understand it, WinChart doubles any single quote in the account name before it replaces #ACCOUNT#. If so, the warning is stale and points the next reader toward a fix that is already in place. I still need to check the substitution code in WinChart to confirm that the doubling happens on every path that fills #ACCOUNT# from this template.

The quote doubling belongs where the substitution happens, not in this template. So the right change here is to the comment only. The query text, the CASE on AC_GROUP and the GROUP BY stay as they are.

A test should chart an account whose name contains one quote, such as O'Brien. It should also use a name with several quotes and a name ending in a quote. In each case the amounts should match an account without quotes that has the same ledger entries.